When a race scene is loaded, the player's current stage id is not set, so the race runs with a stale or empty stage id. The stage the map chose, such as "1003_2", should become the player's current stage. Separately, the Garage camera should be findable as "MainCamera".

Today the scene builder clears the roots and branches on the level name. "Garage" and "Xuanzhemoshi" get their own builders, and any other name goes straight to BuildRace, with a flag that is true only for "1000". Nothing records which stage was chosen. Code that reads Player.GetInstance().player_guankaID during a race, such as result or unlock logic, therefore probably sees whatever value was left there before. In this project the race scene's name is the stage id, so the simplest fix is to assign the level string to player_guankaID in that fallback branch, before BuildRace and before the trees are wired. Components that read the id on wiring or activation will then see it. "1000" goes through the same branch, so the tutorial gets its id too. Setting it inside BuildRace would also work, but the level string isn't passed there, only the boolean.

The Garage camera is created as "Main Camera", with a space. The new effects tests look it up by the path "MainCamera", so I'm renaming it. I still need to check whether anything else finds the camera under the old name. Tests should confirm that after loading a race level, player_guankaID equals that level's name, and that Garage lookups of "MainCamera" resolve to the object that has CarCamAround on it.